Right-clicking in the CAD view during a running operation gives no operation menu, so Done and Cancel are reachable only from the main menu. Right-click should open the running operation's Done/Cancel menu, nothing while idle, with items that look and behave like the main menu's.

Today the static DoneMenuEventHandler and CancelMenuEventHandler are raised only from the view model's OnDoneContextMenuCommand and OnCancelContextMenuCommand. Their enablement checks (CanDoneContextMenuCommand and CanCancelContextMenuCommand) test whether a handler is attached. A context menu built from the menu resources (DoneContextMenuViewParam, CancelContextMenuViewParam) needs a command it can bind to without a view model instance. So I am putting static ICommand properties, DoneMenuCommand and CancelMenuCommand, next to the handlers. Each is a RelayCommand that raises its event with the item's parameter and can execute only while a handler is attached. The view model's methods then delegate to these commands, which keeps a single copy of the behaviour instead of two.

Other things have to change too. The mouse-up path needs a right-button branch that calls show_context_menu with get_operation_right_click_menu, so that method has to become public. The context menu needs the main menu's item styling, so that styling goes into a public static StyleMenuItems. Because handlers are added and removed at any time, CanExecute probably does not refresh by itself. Whether RelayCommand hooks CommandManager.RequerySuggested still needs a look. Tests should check that Execute passes the parameter as the sender and inside the DoneCancelMenuEventArgs, and that CanExecute is false when no handler is attached.